The rule tests for the bubble game do not describe the rules well. The save-encoding test fixes incidental quirks as if they were requirements: negative numbers come back without their sign, and unmapped characters are dropped. Only the round trip of names and numbers matters. The half-speed rule is also checked in a fragile way, and the job tests already cover it. Meanwhile the splitting rule has no test at all: popping an Orange through Yellow bubble should leave two bubbles of the next smaller colour. The rule suite should state the real rules and nothing else.

The encryption test does two things. It round-trips "onetwothreefourfivesixseveneight" and 1234567890, which is the actual contract for saving names and numbers. It also asserts that EncryptInt(-5) decrypts to 5 and that EncryptString("qyQ -/") yields an empty string. Those two checks pin down lossy side effects. A change to the encoding that keeps the sign or maps more characters would then count as breaking a rule. I'm dropping those assertions and renaming the test to say what it guarantees.

The half-speed test waits 1.5 seconds and picks the lowest live bubble. It then compares that bubble's velocity before and after destroying a HalfSpeedBubble, so it depends on whatever the spawner produced. The job test for special bubbles now checks the same effect deterministically: it uses a RedBubble with gravityScale 0 and velocity -1, and expects -0.5 after the shot. So this rule test is redundant and can go, rather than being patched to stay in sync.

The new splitting test walks the colour order Red, Orange, Green, Blue, Purple, Yellow starting from index 1. Red is the smallest and has no smaller colour, so it is left out. For each colour it spawns the bubble at (2.8, 5) and snapshots InPlay("Bubble") first. It then calls DestroyBall and compares only the new objects against two clones of the previous colour. Taking the difference against the snapshot matters for two reasons. It ignores the children left over from earlier iterations. It also ignores the destroyed bubble if it is still listed because destruction is deferred. Both expected names are identical, so the order in which the children are enumerated does not matter. The test pins down both the count, exactly two, and the colour, the next smaller one.